When pipeline execution schedules are refreshed or removed, only the job registered under the exact schedule name is cleared. Jobs registered under that name plus a suffix stay behind and keep running. Removing or refreshing a schedule should clear every job that belongs to it, so no orphaned pipeline executions keep firing.

Right now the refresh loop over allSchedules calls FluentSchedulerHelper.RemoveJobFromScheduler with the exact name from GetScheduleName, and then re-adds the job if schedule.Active. RemovePipelineExecutionJobFromScheduler does the same exact-name removal. Jobs for a schedule can probably also be registered as the schedule name followed by "_" and a suffix. Those never match the exact name, so they survive a refresh or a deactivation. I want one removal path, so the refresh loop should call RemovePipelineExecutionJobFromScheduler instead of repeating the exact-name call.

Inside that method I keep the exact-name removal. Then I collect the keys of FluentSchedulerHelper.GetAllSchedules() that start with the name plus "_", using an ordinal comparison, and remove each one. I include the underscore so that a schedule whose name is only a prefix of another schedule's name is not swept up. I snapshot the keys into a list while holding a lock on the returned collection, and remove outside the loop over the keys, so I don't change the collection while iterating it. Whether other code also locks on that same object needs a look. A test should register the base job, a suffixed job and a job for a similarly prefixed name, then check that only the first two are removed.